Several UI test classes each carry their own private copy of the same helpers: waiting for a form to show, polling until something appears, finding controls through the whole tree, and waiting for tabs. The copies have drifted apart, for example in timer intervals. There should be one shared version that every test class uses, so a fix or tweak is made once and applies everywhere.

In this MLLP send/receive test class I keep a private WhenShown that polls Application.OpenForms every 100 ms with a WinForms Timer and acts on the first visible form of the type asked for. I also keep a private recursive Find over parent.Controls. Other test classes have near-identical copies. One of them polls at 200 ms instead of 100, and some implement Find through a Descendants walk. AppShell already holds Tabs and Pump, so it is the natural home. I will make WhenShown, Wait, Descendants, Find and WaitForTabs public static there and bring them in with a using static directive, so call sites keep their short names and need no edits. Making a base test class instead would force an inheritance chain on classes that have no other reason to share one.

The shared Find returns Descendants(parent).OfType<T>(). That gives the same controls as my recursive version but not in the same order, since mine yields every matching direct child before any deeper one, so any caller that relies on .Single() or on ordering still needs a look. Private overloads that stay behind, such as Find<T>(parent, text), must not clash with the imported ones. The AppShell Timer needs its full name to avoid a clash with System.Threading.Timer. No new behaviour needs testing. The existing UI tests should still pass unchanged, and that is what shows the consolidation is correct.